The lexer's token() method maps each token type to the number the parser expects, but it does so with bare integers such as 257, 269 and 288. Those numbers must match the parser's token constants exactly, and nothing ties the two together: if the parser's numbering is ever regenerated or rearranged, the lexer silently feeds it wrong tokens. The mapping should follow the parser's own definitions wherever the parser names a token, so it reads clearly and stays correct when the parser changes. Every token type must keep producing the same number it produces today.

The token() method switches on _tokens[Position].Type and returns a literal integer for each case. Several token types share a value. Every numeric form (the three float forms, octinteger, hexinteger, integer) returns 257. Every long and short string form returns 269. identifier returns 258. The doc comment above the method says this in terms of those raw numbers. PyParser declares a block of constants starting NUMBER = 257, NAME = 258, PLUS = 259 and going on through STRING = 269, EQEQUAL = 276, IN = 283 and more. Right now they are plain private const fields, so the lexer cannot see them and has to repeat the values by hand.

The root problem is that one fact, "which number means which token", lives in two places. A reader cannot tell whether 280 is NOTEQUAL or NOTEQUAL2 without opening the parser. A slip such as returning 279 where 280 was meant would compile and only show up as a confusing parse failure. The fix is to have the lexer use the parser's names. That needs two small things. First, PyParser's constant block becomes internal const instead of private. Second, the lexer file gains a using static for PyParser so the names can be written bare, as NAME, STRING, LPAR and so on. One alternative is to copy the constants into the lexer, but that just moves the duplication. Another is to write PyParser.NUMBER at every call site, which is noisier in a long switch for no gain. Since both types sit in the same namespace and probably the same assembly, internal is enough and nothing has to become public.

I only swap a literal for a name where PyParser has a constant with that exact value. For each one I check the name against its current number. POWER must be 268, DOUBLESLASH 297, LEFTSHIFT 266, RIGHTSHIFT 267, EQEQUAL 276, GREATEREQUAL 277, LESSEQUAL 278, NOTEQUAL2 279 and NOTEQUAL 280. The brackets and punctuation follow the same rule: LPAR/RPAR 264/265, LBRACE/RBRACE 295/296, LSQB/RSQB 292/293, COMMA 288, COLON 286, DOT 270, STAR 261, EQUAL 289, BACKQUOTE 311. The keywords too: AND 284, OR 285, NOT 282, IS 281, IN 283, IF 290, ELSE 291, FOR 294, LAMBDA 287. The pairs that are easy to mix up are notEqual2 → NOTEQUAL2 and notEqual → NOTEQUAL, and graterEqual → GREATEREQUAL next to lessEqual → LESSEQUAL. These need extra care because the TokenType names are misspelled or numbered differently from the parser's.

Some cases keep their literals. The augmented assignments (299–310), dot3 (302), atSign (312), and most reserved words such as as, assert, break, def, import, pass and print (313 onward) stay as numbers. I probably don't have matching named constants for those in the parser's list, and I don't want to invent names or change their values here. That still needs a check against the full constant block. If some of them do have names, they can follow in the same style later.

I also update the doc comment. It should say the numeric forms give NUMBER and the string forms give STRING, instead of quoting 257 and 269. That way the comment doesn't carry its own copy of the numbering either.

A test should pin down that behavior is unchanged. For every TokenType that token() handles, the returned integer should equal what it was before. In particular, all numeric forms should return PyParser.NUMBER, all string forms PyParser.STRING, and each comparison operator its own distinct constant. A second useful check is a small source feeding the parser through this lexer, for example an expression with !=, <>, ** and a lambda, to confirm it still parses end to end.